The class with the benefit worker assignment extension hooks does not compile. `initFromWorker` and `isEligibleForPayment` are declared as overriding a base method, but no matching virtual method appears to exist to override. The build must succeed while both methods keep running any registered extensions.

Both methods check their `MPBenefitWorkerAssignmentCoCHelper` list. When extensions are registered, those run in place of the core body. In `initFromWorker`, a counter tracks nested calls so the chain is released only by the outermost call. The dispatch logic is fine. The problem is the `override` modifier: the compiler probably finds no virtual or abstract `initFromWorker()` or `isEligibleForPayment(Date)` in the base type, so it rejects the class. The fix is to declare them as plain public methods. I could instead make the base declare them virtual, but that means reshaping a type this class only builds on.

I still need to confirm two things. First, that no base method with these exact signatures exists; if one does, dropping `override` would hide it, and calls through a base reference would skip the extension chain. Second, that no subclass overrides either method. A test should pin down that the project compiles, and that each method runs the core logic with no extensions registered. It should also check that registered wrappers run in order, and that `initFromWorker` releases the chain only after the outermost nested call.